The OnError event accessors on the NpMacWin control wrapper and its event interface take a parameter named A_1, and the sink helpers' handler uses `a`. These names say nothing in IntelliSense or in the docs. The parameters should have descriptive names that match the delegate's own `ErrCode`, across both the NpMacWin and NpMac wrappers.

Right now the extern `add_OnError` and `remove_OnError` on this class take a `_DINpMacWinEvents_OnErrorEventHandler` named `A_1`. The `_DINpMacWinEvents_Event` interface uses the same name. In INpMacLib, `_DINpMacEvents_Event` and its class use `A_1` too. The sink helpers' `OnError(int a)` forwards `a` to the stored delegate, yet the `_DINpMacEvents_OnErrorEventHandler` delegate already names its parameter `ErrCode`. I'll rename the accessor parameters to `handler` and the sink parameter to `ErrCode` so it matches the delegate. I'll also rename the local `num` in the event provider's `add_OnError` to `cookie`, since it holds the Advise cookie that Unadvise needs later.

These are parameter and local renames only. Signatures, attributes such as `MethodImplOptions.InternalCall` and DispId, and the COM layout all stay the same, so binary callers are unaffected. The only caller-visible effect is on named arguments, and those are unlikely for add_/remove_ accessors. The interface and the classes that implement it should use the same names so they stay consistent. No test beyond a clean build is needed, plus a check that subscribing to OnError still delivers the error code.